Tower menus and the round path only behave "singleplayer-like" when the game mode is exactly Singleplayer. Any other mode that is not multiplayer gets the multiplayer treatment instead. Before a round starts, the Move option is missing from the radial tower menu and the enemy path is not drawn. Every mode except Multiplayer should behave as singleplayer does. Move should be offered and selectable before the round starts, and the path should be drawn. Multiplayer should stay as it is, so non-multiplayer players can reposition towers and see the route during setup.

The radial tower menu picks its layout from two things: the upgrade path (rangeUpgrade, upUpgrade, or neither) and whether moving is allowed. The comment says Move (p5[4]) appears only in singleplayer before the round has started. For each upgrade path there is a branch guarded by `!game.ui.HasStarted && game.gameMode == GameMode.Singleplayer`, which draws the layout with Move. After it comes a fallback whose inner test is `(game.ui.HasStarted && game.gameMode == GameMode.Singleplayer) || (game.gameMode != GameMode.Singleplayer)`, which draws the layout without Move. The angle-to-selection code inside the `switch (tier)` uses the same pre-start singleplayer test for TowerTier.One, for the two/three tiers, and for FourR/FourM.

The problem is that these checks test for equality with Singleplayer. Any mode that is neither Singleplayer nor Multiplayer lands in the "not singleplayer" case, so it is treated like multiplayer. Move never appears for it. The drawing code elsewhere has the same issue: `currentRound.DrawPath` is only called when the mode equals the singleplayer member. What we actually mean by "singleplayer rules" is "not multiplayer." The restriction on moving exists because of multiplayer, so the conditions should be written from that side.

One option is to list each allowed mode, for example Singleplayer or some other mode. That breaks again whenever a mode is added. Testing `!= GameMode.Multiplayer` says what we mean and keeps Multiplayer's behaviour exactly as before. The singleplayer member is also spelled `Singleplayer` in this file but `SinglePlayer` at the path-drawing site. That mismatch needs a look, and writing the checks against Multiplayer avoids depending on that member's name at all.

The draw branches and the input wedges have to change together. If only the drawing changed, the highlighted button and the slot that the mouse angle maps to would disagree. The player would see Move but click Sell or an upgrade. So I am flipping every pre-start test in both the layout code and the tier switch, and the fallback tests as well. The fallback condition now reads `(HasStarted && != Multiplayer) || == Multiplayer`. Logically that is just `HasStarted || Multiplayer`, the exact complement of the pre-start branch. I am keeping its current shape so it still mirrors the surrounding code and the edit stays mechanical.

For edge cases: Singleplayer behaves exactly as before, and Multiplayer still never sees Move, before or after the start. Any other mode now gets Move and the path before the round starts, and loses Move once HasStarted is true. I should search the rest of the project for other comparisons against the singleplayer member, such as the handler that actually performs a move, placement rules, or UI start logic. If the menu offers Move but the action code still requires Singleplayer, the option would do nothing. That handler probably needs the same inversion.

A test should cover each mode crossed with HasStarted. In a non-multiplayer, non-Singleplayer mode before start, the menu for each tier group must resolve the Move wedge to the move selection, and the path must be drawn. After start, the same angle must fall into the no-Move layout. In Multiplayer, Move must never be selectable and the path must not be drawn. Singleplayer results must match current behaviour for every tier.